Pressing Start inside a trailer in the trailer park should open the pause menu, and backing out of it should return the player to the same trailer view, with leaving still working. The trailer test should cover this so a regression doesn't leave players stuck.

Today the trailer test enters a trailer and checks that item 3 is in the level's ItemList and that actor 3 is no longer Visible. It then sends B and waits until the top screen is a CTrailerParkScreen with InTrailer false. Nothing checks that the trailer screen handles Start. The safe test is getting a similar pause check, so this is a wider effort to make sure pause works on these sub-screens.

I put the check just before the exit. Send Start and assert the TopScreen is a CPauseMenu. Send B and use RunUntil until TopScreen is the same pCTrailerScreen instance again. I wait instead of asserting at once because closing the menu probably takes a transition. Comparing by reference, not by type, shows we returned to that trailer, not a new one. The existing B-to-exit step then proves the trailer screen still responds normally once the menu is gone.